The UI tests for project jobs cannot get past any step that opens the open or save file dialog, such as creating a new project from the main window's File menu. The dialog is modal and waits for a person. Tests need a way to supply a path to these dialogs so that jobs like J11 run unattended and can check the results on disk.

The test host module today has nothing for file dialogs. When a test clicks something like mnuFileNewProject, the code under test shows a modal open or save dialog, and the test blocks on it. The existing WhileShown helper works with our own forms, such as frmProjectProperties, because the test can reach their fields directly. The file dialog belongs to the code under test (SwFile). Its form type is probably named "DialogForm", and it has no public fields I can set. So I'll add a disposable helper that takes one or more full paths and runs a WinForms Timer every 100 ms while the test's Using block is open. Because the timer ticks on the UI thread, it still fires during the modal loop.

On each tick, the helper looks for a visible DialogForm and walks its control tree. It sets the editable ComboBox (DropDownStyle = DropDown) to the next queued path and clicks the button labelled "Open" or "Save". It only acts while paths remain in the queue, so an extra dialog stays open and the test does not guess at it. Matching by type name and button text is fragile, but it needs no change to the product code. Dispose stops the timer. The J11 test should check that the .ds2 file and the 01Drawings folder exist, and that the window title and tree reflect the new project.